Three fields in the DX12Renderer hold single-slot render-target-view heaps, but their names say something else. The heap for the RTV of renderTargetA is called srvHeap. The one for renderTargetB is samplerHeap. The one for renderTargetC is uavHeap. Anyone who reads the clear and draw passes has to trace each name back to its creation to learn which target is being bound. The sampler name is worst, because the class also has a real uiSamplerHeap. The wanted outcome is heap names that say what each heap is and which pass uses it. Rendering behaviour must not change.

The renderer makes three non-shader-visible RTV heaps of type RenderTarget, each with a single slot. The field srvHeap holds the RTV for renderTargetA, the scene target that the current mode draws into. samplerHeap holds the RTV for renderTargetB, the narrow pass target. uavHeap holds the RTV for renderTargetC. That target rests in PixelShaderResource, and on IsModeDirty it is moved to RenderTarget only long enough to be cleared. It is probably the history or feedback target. None of these heaps is an SRV, sampler or UAV heap. The names probably date from earlier use, and now they mislead anyone reading the draw code.

The fix is a pure rename that matches each heap to its role. srvHeap becomes sceneRtvHeap, samplerHeap becomes narrowRtvHeap, and uavHeap becomes historyRtvHeap. I thought about folding the three into one RTV heap with three slots and offsetting by the RTV increment. That is the shape sharedRtvHeap and vrRtvHeap suggest. But it changes descriptor layout and creation code, and it brings in increment arithmetic. That is a behaviour change with real risk. The complaint here is only about names, so three separate heaps stay exactly as they are, each created with one slot and one CreateRenderTargetView call.

The rename has to reach every use. That means the field declarations, where srvHeap sits alone under the feedback textures and the other two are in the grouped declaration list. It means the creation block that builds the heaps and their RTVs. It means the three render paths, including the animation/compute path, where the mode-dirty clear, the scene draw and the narrow draw get their CPU handles. And it means Dispose, where srvHeap and samplerHeap are released. Dispose also needs a look, because uavHeap may be missing from it. The lines I am touching show only two of the three heaps being released there. If the third is not released anywhere, that is a separate fix. The partial class spans several files, so I will search for any leftover reference, including in comments, before I'm done. The compiler will catch missed identifiers but not stale prose.

The edge cases are easy to get wrong. In the mode-dirty branch, the render target bound and cleared must stay renderTargetC's view, so the barrier pair around it still matches. In the narrow pass, the handle must still point at renderTargetB while the barrier moves renderTargetB into RenderTarget. If I swap any two names, the clear goes to the wrong texture and the debug layer reports a resource-state mismatch.

No behaviour should change, so the check is regression only. Rendering one frame in each path, with IsModeDirty both set and unset, should give the same output as before. It should also raise no D3D12 debug-layer errors about resource states for renderTargetA, B or C. Disposing the renderer should leave no live-object reports for the renamed heaps.